In the palette-building loop, the counter that says which slot of the output arrays gets the current color is named `i2`. That name says nothing about its job. It also sits next to an inner loop counter `i` that walks `baseColorKeys`, which makes it easy to mix the two up when reading the bleed calculation. Please give the counter a name that says it is the position in the palette being written. Behavior must not change: the hex, pixel count, bleed and Lab outputs should come out exactly as they do now.

The loop pulls the most frequent entry out of `uniqueColors` until the dictionary is empty. Each pass writes into `outHexValues`, `outPixelValues`, `outBleedValues` and `outLabValues` at the position held by `i2`, then removes the color and increments `i2`. In the middle of the pass, an inner `for` loop over `baseColorKeys` uses `i` and compares each target color against the current palette color to lower `outBleedValues[i2]`. So the method has two indices: `i` indexes the base keys and `i2` indexes the palette slot. Their names suggest they are siblings, and that is the source of confusion. A reader could easily think `outBleedValues[i2]` and the `baseColorKeys[i]` lookup share an index space, and they do not.

I'll rename `i2` to `paletteIndex`. Its only role is the current slot in the output palette arrays, and the name states that directly. I considered swapping the outer `while` for a `for` over the dictionary count, but removing entries during iteration makes that awkward. It would also change the loop's structure, not just its readability, so I'll leave the `while` as it is. The inner `i` keeps its name; with the outer counter renamed, `i` is no longer ambiguous.

Every use of the counter has to change together: the declaration with its initial value of 0, the four array writes, the comparison and assignment in the bleed update, and the increment after `uniqueColors.Remove(hexColor)`. Missing one would either fail to compile, because `i2` would no longer exist, or leave a stale name that misleads. After the `while` loop there is another loop over `outPixelValues.Length` with its own `i`. It does not appear to reference the counter, but I'll check it while editing.

Since this is purely a rename, a test only needs to confirm the outputs are unchanged. Feed in a small image with a few colors of known frequency and check that each array is ordered by descending pixel count. Also check the 999 bleed sentinel for a single-color image, and that hex strings drop the alpha pair.